The notify methods in the networking base class (net, error and internal events) can throw a NullReferenceException if another thread removes the last subscriber between the null check and the invocation. Events should fire reliably even while listeners subscribe or unsubscribe from other threads.

Right now NotifyNetEventListeners, NotifyErrorEventListeners and NotifyInternalEventListeners each read the event field twice. The first read is the null test and the second is the call. This class starts threads (there is a StartThreads method), so a listener can unsubscribe on another thread between those two reads. The field then becomes null and the call throws. My fix is to copy the delegate into a local of the matching delegate type, check that local for null and invoke it. Delegates are immutable, so the snapshot stays valid even if the field changes. Wrapping each raise in a lock would also work, but subscribers would then run inside the lock, which risks deadlocks and adds cost for no gain.

A side effect is that a listener removed just before the raise may still be called once. That is the usual trade-off with this approach, and handlers should tolerate it. I should check whether other classes raise these events, or similar ones, with the same double-read pattern, and apply the same fix there. A useful test would subscribe and unsubscribe in a tight loop while another thread keeps raising each event, and assert that no NullReferenceException occurs.